The resource-builder methods for the Material navigation bar styles are named by sequence number: Get_58, Get_59, through Get_63. These numbers say nothing about the style each method builds. When styles are added or reordered the numbers can shift, and then stack traces, diffs and code reviews become hard to follow. Each method should instead be named after the style it produces, matching the naming used in the other Material resource files. The file also imports namespaces it never uses, and those should be cleaned up. Behaviour must not change.

Right now this file holds a set of private methods with numbered names, Get_58 through Get_63. Each one takes an __ResourceOwner_1 object and builds a Style in a local called e, setting its TargetType. Reading the bodies is the only way to tell them apart. Get_58 targets the Microsoft.UI.Xaml.Controls.CommandBar. Get_59 and Get_62 target NavigationBar. Get_60 and Get_61 target AppBarButton. Get_63 targets NavigationBarPresenter. With numeric names, a reader has to open each method to learn which style it returns. The numbers also look like positions in some larger sequence, so they probably change whenever a style is inserted elsewhere.

I plan to rename each method after the style key it represents. Get_58 becomes GetMaterialNavigationBarCommandBar. Get_59 becomes GetMaterialModalNavigationBarStyle. Get_60 becomes GetMaterialModalMainCommandStyle. Get_61 becomes GetMaterialPrimaryMainCommandStyle. Get_62 becomes GetMaterialPrimaryNavigationBarStyle. Get_63 becomes GetMaterialPrimaryNavigationBarPresenter. The target types support these pairings: the two NavigationBar styles are the Modal and Primary navigation bar styles, the two AppBarButton styles are the matching main-command styles, and the presenter style targets NavigationBarPresenter. Other files in the same effort already use names like GetMaterialElevatedFilterChipStyle and GetMaterialDefaultChipStyle, so this follows an existing convention rather than inventing one.

One alternative is to keep the numbers and add comments. I am not taking it, because comments drift and do not show up in stack traces. I am also leaving the Style-building bodies alone. That keeps the change to names only, which keeps the risk low, and it leaves the suppression attributes and the __ResourceOwner_1 parameter as they are.

The main risk is the call sites. These methods are private, so whatever registers them in the resource dictionary probably references them by name. That registration probably lives in another partial part of the same class, and every reference to Get_58 through Get_63 there needs updating, or the build breaks. I need to search the whole project for each old name and confirm the new ones collide with nothing. That matters for the renamed chip-style methods in the parallel file too, in case both are members of one partial class.

I am also dropping usings this file does not need. Nothing in these methods appears to reference Uno.Disposables, Uno.UI.Xaml.Core, Windows.Storage or Windows.Graphics.Display, but the compiler is the real check. In the other resource files, the GlobalStaticResources alias moves to Uno.Toolkit.UI.Material.GlobalStaticResources. I should check whether anything here relies on the old alias target.

For testing, the build is the first gate: any missed reference to an old name fails to compile. Beyond that, a test should load the Material resources and look up each of the six style keys, such as MaterialPrimaryNavigationBarStyle and MaterialModalNavigationBarStyle. It should assert that each lookup returns a Style with the expected TargetType: CommandBar, NavigationBar, AppBarButton or NavigationBarPresenter. That pins down that every key still resolves to the right builder after the rename, and it catches a swap between the Modal and Primary variants.